When a server or client message event (SystemErrorServerMessage, SystemWarningServerMessage, SystemErrorClientMessage) carries text with unbalanced or stray braces and no arguments, building the message fails with a format exception. The message should be shown exactly as sent whenever no formatting arguments are supplied.

Right now, for the three server and client message event ids, the code always runs string.Format(details, args) to build messageText, then clears details so the text is not logged twice. The comment even admits that braces in server text must be balanced or string.Format throws. Server text is not under our control, so a message like "unexpected {" without any args makes the message path itself throw. I'll pass details through unchanged when args is null or empty, and only format when args are actually supplied. That keeps existing callers that pass real format arguments working as before.

I'm not escaping braces or wrapping the call in a try/catch. Escaping would break legitimate format strings, and catching would hide real formatting mistakes. A null args should be treated the same as empty. Tests should cover unbalanced braces with null args and with empty args, where the text comes back verbatim. A normal format string with args should still be filled in, and details should end up null in every case. I'll update the comment to match.